When the add-in asks the user to log in to the CRM, the waiting dialog only waits. It does not start the CRM. Today our tests paper over this by launching the CRM themselves the moment that dialog appears, so a real user would sit in front of a dialog that never completes. The add-in itself should start the CRM when the waiting dialog shows, in the same way a COM client starts its server, and the tests should prove it does this without their help.

Right now the test harness's form-answering routine spots frmWaitingToLogIn and, the first time, records it in asked and starts `mono` with the GMW program, keeping the process in a static `crm` field. The Excel-driven test program does the same thing when it gets the scripted "run" answer, and then prints RUNNING from its `gmw` handle. So the passing launch tests show only that the harness can start the CRM. The dialog itself never does anything except poll. That is the gap. The waiting form should start the CRM itself, and I'll do it in OnShown by calling GoldMineUISystem.CreateGMObjects(true). Creating the API objects is what starts the server program, much as activating a COM object starts its registered executable.

In tests the program has to be found through an environment variable, GM_EXE, standing in for the registry. LaunchSetupAbout sets it from GMW with the quotes trimmed, and the Excel "gm" step does the same before calling OnGM. The harness drops its Process start completely. For the waiting dialog it only records the name once, guarding against repeated ticks with a Contains check, and then returns so the poll timer can finish. The Excel driver swaps its `gmw` check for a `waited` flag that prints the DIALOG line only once. The "say:run" answer and the RUNNING assertion go away.

The tests should pin down that after OnGM the GMFrame window exists, with nothing in the harness having started it. They should also check that RallaZa.ThreadHelper.IsListenerRegistered is true, which shows the add-in's own connection came up. I still need to look at how CreateGMObjects resolves GM_EXE, and whether calling it from OnShown risks a second launch if objects already exist.